When a look action is edited in the action editor dialog, the choice list comes up empty. Other action types, such as stage actions and audio input actions, list what can be picked. The dialog should offer the audience looks defined in the current output configuration, listed by name, so a user can choose which look to trigger.

The view model builds its choices with a switch on the action type. A StageAction gets the stage presentation cues by name, and an AudioInputAction gets OutputVault.AvailableAudioInputs by name. There is no case for LookAction, so editing one probably yields no choices. The audience looks live in the output configuration on the core manager, not in DataVault or OutputVault. That means I need the ProPresenter.Controller namespace, and I take them from CoreManager.Current. I go through the Name helper like the other cases, keyed on the look's Name, so the dialog gets name-to-object pairs as it does elsewhere.

CoreManager.Current may be null, for example early on or in isolated tests, so I use a null-conditional. That hands Name a null source, and I still need to check that Name tolerates a null source and does not throw. Looks with duplicate names are worth a thought, since keys come from names. The test adds an AudienceLook called "Look" to the manager's AudienceLooks, opens the editor through AddAudienceLookCommand, and asserts that dialog.Choices contains the pair of "Look" and that look.